When the employee import reads date columns from the uploaded sheet (date of birth, joining, leaving, contract valid-up-to, first-aid training), the stored value can differ from the date the validation step accepted. On servers whose culture reads day and month differently, a date such as 05/03/1990 may be validated one way and then saved as a different day, or fail outright. Each saved date should be exactly the date that passed validation for that row, written in the yyyy/MM/dd text layout the record already uses, whatever the server's regional settings.

Right now each date field in the import loop is handled in two steps. The surrounding branches first decide whether the cell holds an acceptable date. Then, in the branch that stores it, the code goes back to objDs.Tables[0].Rows[i], takes the raw cell text, strips single quotes, and runs it through Convert.ToDateTime before formatting it as yyyy/MM/dd. Convert.ToDateTime parses with the current thread culture, and that parse is independent of whatever check ran just before it. This pattern repeats for DateOfBirth, DateOfJoining, DateOfLeaving in several places, ContractValidUpto, and FirstAidDate from the FirstAidTrainingDate column.

The cause of the mismatch is therefore a second, culture-dependent parse of text that has already been interpreted once. If the earlier check reads the cell with a fixed format or culture and Convert.ToDateTime reads it differently, day and month can swap, or the store step can throw on text the check accepted. The surrounding code probably already holds the parsed result in DateTime variables: FD, FDE, FDEL, FDCONT3, FDCONTVUT and FDFATD. I still need to confirm that each is definitely assigned by the validating parse in the enclosing scope before the store line, or the compiler will reject it.

So the fix is to format those already-parsed values with ToString("yyyy/MM/dd") rather than reparsing the row text. That keeps one source of truth per field. I could instead pass an explicit culture to Convert.ToDateTime at each site, but that would still leave two parses that must agree, and any future change to the validating format would have to be repeated at every store site. The comment above the DateOfBirth assignment already states that the stored text uses yyyy/MM/dd like every other date on the record; that output format stays unchanged.

The variable names need care. The DateOfLeaving assignment near line 2051 would use FD, the same name used for DateOfBirth earlier. I need to check that in that branch FD is actually the result of parsing the DateOfLeaving cell, not a leftover date of birth; if it is not, the leaving date would be wrong, so that branch needs a look before I rely on it. Likewise FDCONT3 for the other DateOfLeaving branch should come from the DateOfLeaving parse in that contract-type path. Cells with stray quotes are no longer stripped at the store step, so the earlier parse must already handle quotes, or such cells would not reach this branch.

A test should import a sheet with an ambiguous day/month date in each of these columns under a culture that reads dates differently from the expected input format, and assert that DateOfBirth, DateOfJoining, DateOfLeaving (in each branch), ContractValidUpto and FirstAidDate equal the validated date in yyyy/MM/dd.